The timing definition hard-codes its XML namespace and formula-provider binding keyword as string literals. The sibling pin levels and DUT bring-up definitions do the same, and their literals can drift apart. All three should take these values from one shared source.

Today `TimingDefinition` builds `XmlElementName` from the literal "TimingDefinition" and a literal namespace URI, even though `ElementName` already holds that name. It repeats the same URI in `XmlParserFactoryMethod` and spells out the full binding keyword in `StaticBindingKeywords`. The pin levels definition writes its own namespace literal, and it is not the same string as the timing one. So the definitions probably disagree about their namespace, and a rename of the keyword in `FormulaProviderManagementService` would silently break every copy.

Attribute arguments must be compile-time constants, so I reference const fields: `PatternBasedDigitalNamespaceSchema.ParsableNamespaceName` and `FormulaProviderManagementService.FormulaProviderOwnerBindingKeyword`. I use `ElementName` in `XmlElementName`. That makes the element name and the parser registration agree by construction. I apply the same keyword replacement in the pin levels and DUT bring-up definitions, and I switch pin levels' `XmlNamespace` to the shared value.

The risk is the namespace value. If the shared constant differs from a literal a definition used before, previously saved files may stop parsing, so I need to confirm the value and any migration. A test should round-trip a saved timing definition. It should also assert that `XmlElementName` matches the parser factory registration and that the binding keyword equals the service's constant.